In the transport report, every client row is forced to one fixed height. A long address, such as a centre address that wraps to two lines in its column, gets cut down to a single line. Drivers need the full address. Each client's rows should grow as tall as their longest address. A page should still fill to roughly 90% of its height and then continue on the next page, without overflowing or cutting off a client. Clients with no state on the report date should still print nothing.

Right now the page loop works out maxOnPage up front. It divides 90% of PageBounds.Height by rowHeight and halves the result, because each client takes two rows. Both rows from AddObjectRow are then pinned to rowHeight. That pinning is what clips a wrapped address. The up-front count also only holds when every row has the same height, so I can't simply drop the pinning and keep the count. Taller rows would push the page past its bounds.

Instead I'll let each of the client's two new rows size itself with AdjustHeightByCell on the address cell, using e.Graphics. The address is in cell 0, I believe, since the table's columns are probably laid out that way. I still need to confirm which cell index holds the address in each of the two rows, because the second row orders its columns differently. After sizing, I'll add the two heights to a running total, `used`. The loop condition becomes used < 90% of the page height, so the page is filled by real height rather than by a count. One result is that the client that crosses the threshold is still printed whole, so a page can go slightly past 90%. That is acceptable within the 10% margin unless one address is extremely long. Clients with null state `continue` and add nothing to `used`, so they no longer use up a place on the page. The comment about that needs updating. currentClient still ends on the first client not printed, so the next page starts in the right place.

A test should render the report for a single client whose address wraps. It should check that the inked height is more than three Arial 10 line heights at the render resolution. With rows cut to one line each, the ink would measure only about two.